The base form's code has misspelled and meaningless names that make it hard to read and search. The recursive method that hooks keyboard handlers is spelled `SetOnKeDownRecursive`. The tool strip click handler is called `c_Click`. The local variable holding the form's tool strip is `toolstripe1`, and it carries a redundant cast. A related connection settings form has the same problem with `OracelConfig` and `SQlServerConfig`. These names should be spelled correctly and describe what they do. The forms must behave exactly as before: same hotkeys, same translation toggle, same database panels.

On load, the base form calls a recursive helper that walks every child control. It attaches `control_KeyDown` to each control's KeyDown. When it finds a ToolStrip that contains an item named "btnTranslation", it attaches a Click handler to that strip. The key handler looks up the form's tool strip through `AppCode.Helper.GetToolStripItm(this.Controls)` and returns early if there is none. Otherwise it maps keys to buttons: F9 to btnSave, F3 to btnAdd, F4 to btnEdit, F5 to btnPrint, F6 to btnRefresh, and Delete to btnDelete unless the sender is a TextBoxBase. Ctrl+F11 goes to btnTranslation, but only if that item exists and is Available. The logic is fine. The names are not: "Ke" instead of "Key", a click handler called `c_Click` that says nothing about its source, and a local called `toolstripe1`.

This is a readability fix, not a bug fix. Nothing changes at runtime. I want the method spelled `SetOnKeyDownRecursive`, the handler named after what raises it (`toolStrip_Click`), and the local simply `toolStrip`. In the connection form, `OracelConfig` becomes `OracleConfig` and `SQlServerConfig` becomes `SQLServerConfig`. I fix the switch on `cbDBType.SelectedIndex` that calls them in the same pass, so the case-to-database mapping stays identical.

I could leave `c_Click` and only fix the obvious typos. But a handler name that describes its event source matches the existing `control_KeyDown` convention, so I rename it too. For the local variable I considered keeping a numbered suffix. There is only one tool strip in scope, so `toolStrip` is clearest. C# is case-sensitive, so a local `toolStrip` next to the type `ToolStrip` is legal and reads naturally.

The one part that is more than a rename is dropping the explicit `(ToolStrip)` cast on the result of `GetToolStripItm`. This is only valid if that helper already returns `ToolStrip`. I still need to check its signature. If it returns Control or object, removing the cast will not compile, and I would keep the cast. Also, if the helper returns something else, the old cast could have thrown where the null check would not help. So confirming the return type matters.

The renamed methods are all private and wired with `+=` to method groups or called directly. The compiler will catch any missed reference. What it will not catch is a string reference: a designer file wiring the handler by name, or reflection. I should search the project for the old names as text, including the connection form's designer, before finishing. The other call inside the recursion, which descends into child controls that have their own children, has to be renamed along with the definition.

For verification, a clean build is the main check. Beyond that, I would exercise a form derived from this base. F3, F4, F5, F6 and F9 should trigger their buttons. Delete should be ignored while a text box has focus. Ctrl+F11 should do nothing when btnTranslation is missing or unavailable. Clicking the strip with btnTranslation pressed should behave as before. On the connection form, selecting index 0 should still show the Oracle panel and index 1 the SQL Server panel. A test should pin down that these mappings are unchanged, not just that the code compiles.